A new collection made with "Create collection" is attached straight to the report root and never goes through the normal folder-creation path, so it probably is not saved like other folders. Collections should be created and stored the same way report folders are.

Today `CreateCollection_Click` adds a `RPTCollectionDirectory` directly to `DatabaseManager.RPTRoot.Children`. That skips `CreateFolder`, which takes `dbLock` and calls `tempDB.SaveChanges()`. So the collection is probably never persisted, and it is added without the lock other writers hold. Rather than copy the lock and save logic into the click handler, I will give `CreateFolder` an optional `collection` parameter that defaults to false. Every existing caller keeps getting the same kind of folder as before, and the handler passes true.

The flag only matters in the branch for a parent that is not a `DSDirectory`. A dataset parent still gets a dataset folder, which keeps the two trees apart as the doc comment says. I will update that comment to describe the flag. A test should check that creating a collection under the report root adds an `RPTCollectionDirectory` and saves it, and that calls without the flag still produce a plain `RPTDirectory`.